The bird-mode hero code has numbers that are hard to follow. The death screen shake borrows a particle-speed constant only because the value happens to fit. The vertical limits (2.25 and 12.5) and the bird colour index (3) are bare literals. Some casts are redundant. The same pattern shows up in other enemy and hero classes. I want each value to say what it means, with gameplay unchanged: the same death height, ceiling clamp, shake strength, colour and animation frame. That way the limits and colours can be tuned safely later.

In BirdHero, Die sets CurrentGameLevel.shake to DEATH_PARTICLE_SPEED1. That constant describes particle speed, not shake strength. Any later retuning of the particles would quietly change the camera shake too. The update step kills the bird when m_currentPos.Y < 2.25f and clamps Y at 12.5f. Those two numbers are the playfield limits the pipes live in, so they belong with EnnTuyau as MIN_Y and MAX_Y, not inline here. The draw call passes a bare 3 as the colour. It also casts frame to int even though frame is already an int.

I'll replace the shake with its own literal, 1.5f, and not invent another shared constant. Shake is a single use, and the point is to decouple it from particle tuning. I'm assuming 1.5f is the value DEATH_PARTICLE_SPEED1 had, so shake strength stays as it is. The colour becomes EnnBird.COLOR_3, which must still resolve to 3. Leaving 3 in place would keep the meaning hidden. Redundant float casts in the collision-contour rotation and the int cast on frame go away. Math.Cos and Math.Sin results are still cast to float, so precision does not change. The sibling files get the same cleanup: the Hero rotation target replaces a misused constant with -0.3f, EnnRocket uses BlockMatrix.ACTION_Z for its collision lookups, and the particle call sites get named speeds.

The comparisons must keep their exact form: strict less-than for death and strict greater-than for the clamp. A test should pin the following. A bird at Y just below 2.25 dies, and one exactly at 2.25 does not. Y above 12.5 clamps to exactly 12.5. Death sets shake to the same value as before. The bird is drawn with colour index 3.